When a session's asset bundle fails to download, the review tool only logs a warning and never sets review state. The session stays stuck and can't be reviewed. A failed download should still leave the session open for review, and a test should cover it.

Right now the download command's error callback only calls Debug.LogWarning with "Error Downloading:" and the bundle name. The code's own comment says no further CheckProgress runs after a failure, so nothing on this path ever sets review state. A session whose bundle 404s therefore never reaches review, and the progress indicator probably stays up as well. I'm sending the failure through HandleError instead. It sets review state and hides the indicator, and I'd rather reuse it than add a second way to finish a session by hand in the callback. I still need to check that HandleError handles being called from inside the download callback.

For the test, I copy the stub seed-review.json and point the Africa Twin red session's "/files/africatwin" bundle at "/files/missing". I dispose the default _Api and start a ReviewApi on the new seed. Then I start as tok-u1, open the session, and assert that the API served "GET /files/missing 404". That way the test proves the failing path was really taken while the session still opens.